The share and back buttons on the bonus page each play their own click sound, and those sounds come from an older sound table. Both buttons should play the one standard UI button-click sound that the other lobby and game pages use, so that clicks sound the same across the whole UI.

Today UIBonusPage plays SoundData.ButtonClick when the share button is pressed and SoundData.ButtonClickUp when the back button closes the page. The other pages are moving to one shared sound identifier, SoundId.UI_NORMAL_BTN_CLICK. This includes UIHistoryPage's close button, which also used ButtonClickUp, and InfiniteLoopView, which used BaseClick. If this page keeps the old references, it will sound inconsistent, and if SoundData is being retired it will probably stop compiling too.

I am pointing both handlers at SoundId.UI_NORMAL_BTN_CLICK. I am not mapping ButtonClickUp to a separate "up" sound, because the history page already collapses it into the same normal click. The Debug.Log calls and GlobalPageManager.ClosePage stay as they are. PlayEffect still needs a look to confirm it accepts a SoundId. I should also search for any other SoundData uses that remain. A quick check should confirm that both buttons trigger the same clip and that back still closes UI_BONUS.